When a drawing request is retried after the canvas has already handled many others, it can run a second time. A retried undo can then remove two strokes instead of one. Any retry with a request id that is still remembered should return the first reply and change nothing further, however busy the canvas has been.

The drawing endpoint keeps the replies to recent requests, keyed by requestId, so that a retry returns the stored reply instead of applying the op again. The test comment says 512 replies are kept. My guess is the problem sits at that bound: once the store is full, new replies are probably no longer recorded, or entries are evicted in the wrong order. A fresh undo then goes unremembered, and its retry removes a second stroke. The fix I want is to evict the oldest replies and always record the newest. Simply growing the store or clearing it would only move the edge.

The existing test already sends a stroke, an undo and another stroke. I will extend it with 210 background ops, all ignored here, to push past the bound. Then I send an undo with requestId "late-undo" twice and expect 200 both times. Finally I read /api/drawing on the display and expect exactly 299 strokes. That pins down that the retry removes only one stroke.